The variable holding the app's local storage folder in the rendered-PDF download path is named `tasknew`. That suggests an unawaited task, but it is really the awaited folder object, so the code misleads readers. The name should say what the value is, with behaviour left exactly as it is.

In the block that downloads a rendered job, the code awaits `_fileSystem.GetLocalStorageFolderAsync()` and stores the result in `tasknew`. It then calls `CreateFolderAsync("RenderedFiles", OpenIfExists)` on it, creates the PDF with `ReplaceExisting`, and passes that file to `DownloadRenderedJob`. Because the call is awaited, `tasknew` holds the folder itself and not a task. Someone reading it could think an await is missing, or wonder whether "new" means a freshly created folder. Renaming it to `localFolder` says what the value is and reads naturally next to `folder`, the "RenderedFiles" subfolder made from it.

This is purely a rename of a local variable. It is used in two places, the declaration and the `CreateFolderAsync` call, and both change together. The awaits, the collision options, the file name and the assignment to `RenderedHpFile` all stay the same. Nothing outside this scope can refer to the variable, so no other code needs to change. No new test is needed; existing tests of rendered downloads should still pass unchanged.